The social widget admin screen is inconsistent with the widgets it stores. The social button dropdown offers values like "page/twitter", but installed records use "tw_twitter/page", with the button first. The widget zone list is also read from a file inside the Nop.Web source tree, so it breaks in a normal deployment. The dropdown should match the stored format, and the zone list should come from a file the plugin ships itself.

The controller builds each entry in AvailableSocialButtons with the value (pattern + "/" + button).ToLower(). The records the plugin creates at install hold values like "tw_twitter/page" and "fb_facebook/page", with the button first and the pattern second. So a value picked in the dropdown never lines up with what is stored. An existing record probably shows nothing selected, and a new one is probably saved in the reversed form. Swapping the order to button + "/" + pattern fixes this at the source. The lowercasing stays, so a value like "Twitter" still ends up as "twitter". I prefer this over normalising on save because every consumer of SocialSetting already expects the stored order.

The zone list comes from an XmlTextReader on MapPath(@"..\Presentation\Nop.Web\Widgets\.WidgetPlaceholders\XmlSettings.xml"). That path assumes the source checkout layout and uses backslashes, so a published site or a non-Windows host has no such file. I'll point it at "~/Plugins/MelveVo.Plugin.Misc.SocialWidget/Data/WidgetZones.xml", the same ~/Plugins/ form other plugin code uses. The XML file has to be added to the project and copied to the plugin output folder. While I'm here, I'll drop the usings nothing in the file needs. Tests should check two things. Dropdown values should match the install-time SocialSetting strings. The zone list should load when the site runs from its deployed folder.